Several small faults in the main converter window need fixing. The add-files dialog does not reliably open in the folder last used. If adding files fails, the busy cursor can stay on after the error message. Converting with an empty or mistyped output folder escapes the normal error handling instead of showing the usual conversion-error line. Editing tags with several rows selected opens the tag editor once per row. Each of these should behave sensibly: the dialog opens in the last folder, the cursor recovers, conversion stops cleanly with the standard message, and the tag editor opens once.

Both add-files handlers read the "InputFile" registry value, defaulting to Path.GetTempPath(), and pass it through Path.Combine(lastFolder, ""). That call does nothing useful. If the stored value is a file path, which I think is likely given the key name, the dialog gets a file as its starting directory. Path.GetDirectoryName takes the folder part of a file path. For the temp-path default, which ends in a separator, it returns the same folder without the separator, so that case still works. Both handlers also catch Exception and show "Error adding files". They probably set a wait cursor earlier, and on failure it stays on. Resetting this.Cursor to Cursors.Default in the catch fixes that, and it has to be done in both handlers.

In the convert handler, a missing output folder is stored and then created. The comment says a creation failure goes to the handler below, but that handler only catches IOException. An empty name makes directory creation throw an argument exception rather than an IOException, so it slips past. Widening the catch to Exception routes empty names, bad names and missing rights through the same path. That path clears the two most recent progress lines and writes the error line. I am widening the existing catch rather than checking the text beforehand, because one handler then covers every failure, not just the empty case. The related test sets textBoxOutput to "", accepts a dialog with OK, and expects the last line to read CommonData.ConversionError, then ". ", then CommonData.ProcessStopped.

The edit-tags handler loops over listViewFiles.SelectedItems and calls EditTags for each selected item. EditTags already works on every selected row, so with several rows selected the dialog opens repeatedly. Breaking after the first call keeps the loop but opens the dialog once. I will update the comment to say so.